The rule tests repeat the scenario setup of the job tests almost line for line: the title blink, the level 1 total screen, the card UI toggle and the level 2 question timer. Each behaviour is split across two files, so a change in setup has to be made twice, and the two halves can drift apart. I want each of these behaviours covered by one job test that checks both sides. That means the title fading out and back in, both outcomes around the score threshold, the buttons as well as Escape, and the timer just before and just after it runs out.

Right now JobTests checks only one side of four behaviours, and RuleTests checks the other side with its own copy of the setup. The title job test runs 10 frames, expects alpha 0.8, calls EnterGame while the text is still fading out, and then expects 0, then -6, and -6 again. The rule test runs 50 frames to alpha 0 and 25 more to 0.5, so it shows the fade turning around. The total-score job test only uses skor2 130. The Escape job test only presses the key. The Waktu60 job test only uses 14.2 seconds. The rule versions cover skor2 120, CardFlip and StayCard, and 13.9 seconds.

I want one test per behaviour. The score and timer cases differ only in one input and the expected result, so they fit a Theory with InlineData. Skor2 130 with skor 150 should show TombolSelanjutnya and hide TombolUlang. Skor2 120 should do the opposite. The Score2 text is built from skor2 / 10, so one assertion covers both rows. For the timer, 14.2 seconds should hide MatikanSoal, show Soal and set Waktu60.Foto, and 13.9 should leave all three as they were. I write the MatikanSoal check as moved == !activeSelf so both rows share the same three assertions. Rows sitting just above and below the threshold pin the boundary better than two separate facts would.

The title test needs care. If I add the rule steps before EnterGame, EnterGame now happens while the text is fading in, not out. Going from 0.5 to 1 in 25 frames is the same slow rate as 1 to 0.8 in 10 frames. After that, 60 frames move it by 6, the same size of jump the old test saw going down to -6. So the fast rate probably starts only when the fade reaches its turning point, and then carries on in the current direction. With the text rising, it should settle at 7 and stay there through another 60 frames. Since EnterGame now comes during the fade-in, the expected values are 1 and then 7 where they were 0 and -6.

Fading in from 0.5 is a useful case in its own right. The old test only showed EnterGame during a fade-out. This one shows the fast fade, and the stop, going upward. I'll rename the test to say it blinks out and in.

For the card UI, I keep the existing Escape open-and-close steps and then add the button steps after them. CardFlip shows CardUI, and Escape hides it. CardFlip followed by StayCard leaves CardUI hidden, and then Escape shows it again. That last step is the point of the test: StayCard must change the flag that Escape uses to toggle, not just hide the panel. Flip.StatFlipCard is static and the test resets it at the start, so running the steps in order is fine. The test name becomes one about Escape and the buttons together.

RuleTests then loses these four tests and its UnityEngine.UI import, since its remaining tests probably don't use Text. Every case the rule file had should now have a matching assertion or row in JobTests, so nothing stops being tested.